In the NPC validation code, the two variables that hold the parsed character ID and the parsed vendor (shop) ID are named `errorid1` and `errorid2`. The names suggest error codes or error counters, not the ID values they hold. Anyone reading the official-content range checks or the start-dialogue lookup has to trace back to see what these numbers mean. The variables and the comments that mention them should have names that say plainly which ID each one is. Validation behaviour and the messages shown in the error list must stay exactly as they are.

The validation routine declares two shorts, `errorid1` and `errorid2`, both set to 0. It fills the first with `Convert.ToInt16(startId.Text)` and uses it to build the path of the start dialogue file, as the ID plus one. It then rejects values from 1 to 1999 as official content. It fills the second from `vendorId.Text`, but only when `isTrader` is checked, and applies the same 1 to 1999 rule. Neither variable ever holds an error. Each holds a parsed ID, and 0 means "no usable value". The names point the reader the wrong way, so I want to rename them to `characterIdValue` and `vendorIdValue`. The `Value` suffix keeps them apart from the `startId` and `vendorId` controls.

I am keeping this to a rename and not restructuring the parsing, for example into a shared helper. The two blocks differ in small ways: only the character ID drives the dialogue file check, and the vendor parse is gated on `isTrader`. Folding them together would risk changing which messages appear. The zero sentinel matters here. The range checks skip 0 on purpose, because 0 covers a literal 0, a parse that threw, and, for the vendor, an NPC that is not a trader. The explanatory comments name the variable, so they need the new names too, with the wording kept the same.

Nothing outside this method should refer to these locals, but I will search for any leftover `errorid` occurrences to be sure. A test should confirm that the error list is unchanged for these character and vendor ID inputs: 0, 1, 1999, 2000, non-numeric text, and a value above the Int16 range. It should also cover the vendor ID with `isTrader` unchecked, and a start ID whose dialogue file is missing.